Several editing controls misbehave at their edges, and the control tests do not catch it. The PLP list's Add button still adds a row to a full list. Tab and Shift+Tab should carry editing across row ends. A duplicate PLP id that is refused should leave the row showing its own id. Non-numeric text in the new TS ID box should get the normal range error. The channel-model grid's Add button must respect its path limit. Digits typed into the IP box must land at the caret. These tests should pin all of this down.

The control tests already cover the normal paths of these controls, but not their edges. That is where the recent fixes to the editing controls sit. I want each fix covered by a small assertion in the test that already sets up the control. New setups only where nothing fits.

For the PLP list, the menu and the Insert key already refuse a new row when the list holds MaxNumPlps rows. The Add button goes through InsertItem, which had no such check, so a full list could grow past the limit. The check now lives in InsertItem, so every route refuses. After the existing round-trip assertions I load 255 PLPs and call AddItem. Then the count must still be 255. I also want a separate test for Tab crossing row ends. It builds two rows and opens the last editable subitem of the first. I pick that subitem as the last one whose type is not plain TreeListViewSubItem, so I don't hard-code a column index. Tab must move editing into the second node, and Shift+Tab must bring it back to the same subitem object. I still need to check that ProcessSpecialKey is reachable from the test the way the other special-key cases are.

The duplicate-id test already expects SetPlpConfig to throw on two rows with id 1. The visible bug is that the refused row kept displaying the 1 it was refused. The numeric subitem's SetParams stored the value but never rebuilt its text, so the cell showed stale data. SetParams now sets Text from GetTextForSubItem. My assertion compares row 1's first cell text with the PlpId that GetPlpConfig reports for that row. That way it does not assume which id the control fell back to.

In the PLP-source dialog, NewTsId used int.Parse. Text like "abc" therefore threw instead of reaching the OK validation. It now reads such text as -1, the same as an empty box, so OK refuses it. I set "abc", click OkButton and read the error from errorProvider1 on tbNewTsIdPsd. It must be exactly "Valid TS ID range: 0..65535". The same file now disposes the dialog in a finally block, but the test does not need to touch that.

The channel-model grid has similar gaps. The Add button bypassed the path limit, so I call AddItem on a grid of 32 paths after the Insert key. The count must stay 32. Removing a row now also calls UpdateDelayLimits, and sorting now recolours rows. I add a MoveUpItem right after the MoveDownItem so both moves run before the numbering assertion. The expected order stays "1".."4" because the down and up moves cancel. Ideally the delay-limit and colour effects get their own assertions later.

The IP box treated any two-digit text that was not fully selected as if the key went at the end. It appended the key, which is wrong when the caret sits at the start. It also intercepted the key when one digit was selected, where the TextBox should simply replace it. The key is now inserted at SelectionStart, and only when nothing is selected. The test sets "12" with the caret at 0 and sends '1' through OnKeyPress. The text must become "112". Then it selects the first digit and sends '3'. The key must stay unhandled and the text stay "12", because the replacement belongs to the TextBox and the direct call does not perform it.